The simulated configuration store in the test client keeps parameter values too coarsely. A value written for one combination of dimensions, such as a station together with a part number, can collide with a value written for the station alone. Reading values by a partial filter does not return every matching combination, and configGetDimensionValues with an empty filter returns no dimension data at all. Values should be kept per full dimension combination and queried by subset match, and dimension values should be listable, so that tests exercising configuration by station and part behave like the real API.

Today the configuration scenario writes MAX_TEMP and MIN_TEMP only under the single dimension STATION_NUMBER 1000. The assertions pin a narrow behaviour. The configGetValues call filtered by station 1000 and asking for STATION_NUMBER and PARAMETER_VALUE yields exactly one pair, 1000 and 260. Another output lists a single STATION_NUMBER/1000 entry. configGetDimensionValues with no options and no filter prints only "result value: <0>" and nothing after it. So the store never has to tell apart two dimension sets that share a station, and the dimension listing is empty.

What I need is for the dimension set to be part of a value's identity. I am adding a first configUpdateValues that writes MAX_TEMP = 300 under STATION_NUMBER 1000 plus PART_NUMBER P-100, before the existing write of 260/180 under station 1000 alone. The later write must not overwrite the 300, because its dimension set differs. A lookup filtered only by STATION_NUMBER 1000 must then match both entries, since the filter is a subset of each set. I expect them back in insertion order, the two-dimension entry first: 1000/300, then 1000/260. The alternative the code suggests is keying values by station number alone. That is exactly what breaks here, so I key on the whole set of dimension name/value pairs and match filters as subsets.

The edge cases follow from subset matching. A filter naming a dimension that an entry lacks must not match it. An empty filter matches everything. The existing assertion that returns 260 and 180 keeps passing only if the single-dimension entry stays intact. The output that listed STATION_NUMBER/1000 now has to list the two-dimension set as STATION_NUMBER, 1000, PART_NUMBER, P-100, followed by STATION_NUMBER, 1000. configGetDimensionValues with an empty filter must now report STATION_NUMBER 1000 and PART_NUMBER P-100. That looks like a list of distinct name/value pairs rather than one row per set, and I still need to confirm that against the implementation.

Besides this test, the simulated config service behind configUpdateValues, configGetValues and configGetDimensionValues has to change. Other scenarios touch neighbouring simulated services, such as recipes, MDC log data and APS detail filters. I should check that nothing else relied on the old single-key storage.

The test should pin down four things: both values survive side by side, the ordering of the flattened results, that a partial filter returns both sets, and the exact dimension listing output. The trailing session prompt and shutdown text in the final EndsWith assertion stay as they are.